Three sync bugs need fixing. Number defaults are stored in the user's local format: a German user gets "1,5" where the database expects "1.5". An uploaded attendee with no type gets the wrong one, because person accounts end up as group accounts and the other way round. And cloning a call adds a mobile_id__v entry to records that never had one. All three should be corrected.

In the default-value formatting, the value is parsed with CultureInfo.CurrentCulture, which is right, but it is written back with a plain ToString(). That also uses the current culture, so under de-DE a decimal comes out with a comma. The comment there already says the value must not be in local format. I'll pass CultureInfo.InvariantCulture to both the int and decimal ToString calls rather than changing how the input is parsed, since the input really is local. In the attendee-type branch, the condition on IsPersonAccount is negated, so a person account is labelled group and a group account is labelled person. Dropping the negation fixes it.

When a call is cloned, the code reads mobile_id__v only if it exists, but then assigns it unconditionally. That adds a key the record never had. I'll guard the assignment with ContainsKey to match the read. Tests should run getDefaultValue under de-DE with "1,5" and expect "1.5". They should also seed one person account and one group account and check that setEntityReference assigns person_account__v and group_account__v respectively.